The data viewer needs to build and behave correctly again now that the shared graph blanking helpers take an extra option and `Label` clashes with ZedGraph's type of the same name. The master graph should still blank when data runs out and come back when data returns.

The data viewer tracks `main_graphBlankedDueToNoData`. When it first sees that there is no data, it sets the flag and calls `BlankGraph(zgcMaster)`. When data comes back while the flag is set, it clears the flag and calls `UnblankGraph(zgcMaster)`. Those helpers are probably gaining a second boolean parameter elsewhere, so these one-argument calls will no longer compile. I'll pass `false` at both call sites. I'm assuming `false` keeps the old no-data blanking behaviour, and I need to check what the parameter means before relying on that. Blank and unblank should pass the same value so that unblanking undoes exactly what blanking did.

The file imports both `System.Windows.Forms` and `ZedGraph`, and an unqualified `Label` becomes ambiguous between them. I'll add a using alias that binds `Label` to `System.Windows.Forms.Label` rather than qualifying every use. The neighbouring configurator file gets the same alias. A test should cover toggling between no data and data and back, and check that the graph blanks and unblanks once per transition.